Turning sound off and back on resets every playing sound to full volume, so the volume asked for at play time is lost. Also, a sound effect played while its clip is still being preloaded is silent. Both should behave as expected.

When the Enable setter turns sound on, it sets every active source to exactly 1. Anything played quieter, such as the title BGM, comes back too loud after the player toggles BGM off and on. The source wrapper has no record of the volume it was asked for. So I want the source itself to carry a playVolume set at play time, and Enable to restore that instead of 1. Both the BGM and SE play paths need to record it, including BGM, which starts at 0 and fades. Keeping it on the source is simpler than a separate map keyed by source.

For clip loading, the lookup treats any cache hit as final. While Cache is still loading a path, the entry is a null placeholder, so Play gets null and nothing is heard. A failed load also stays null forever. If I treat a null entry like a miss and load it synchronously, both cases are covered. The cost is that a missing asset is tried again on every play. Telling "loading" apart from "failed" would need another state, and I don't think it's worth adding.

Tests should check two things. After toggling BGM back on, the title BGM reports volume 0.70. An effect played right after starting its Cache coroutine is actually playing with that clip.